The rule for when a hero's skills unlock (skills 2, 3 and 4 at levels 10, 20 and 30) lives in two places: when a hero card is updated in the stored data, and when experience materials are previewed. Because the two copies can drift apart, the preview and the real unlock could disagree. Both paths should follow one shared rule so they always report and apply the same unlocks.

Today UpdateHeroCard builds its own SkillOpenUIData. It copies heroId, quality, heroLevel, star and avatarIndex from heroBaseData. Then it checks the level against 10, 20 and 30, and for each skill level still at or below zero it sets that level to 1 and marks bSkillOpen. MatExpItem already has JudegeSkillOpen, which its comment says does the same unlock at the same levels and changes the data it is given. It is private and an instance method, though, so HeroCardData cannot call it. Keeping both copies is what risks drift. I'll make JudegeSkillOpen public static and have UpdateHeroCard call it, rather than moving the logic into HeroCardData, because the MatExpItem version is already the one the preview uses.

Before relying on it, I need to check that JudegeSkillOpen fills in every field UpdateHeroCard filled (quality, level, star, avatar index, not only heroId). I also need to confirm it reads no MatExpItem instance state, since it is about to become static. Its existing callers inside MatExpItem should still compile. A test should pin down three cases. A hero reaching level 10 with skill2Level at 0 comes back with skill2Level 1 and bSkillOpen true. A skill that is already above zero is left as is and does not set the flag. A hero jumping past 30 opens all three skills at once.